In the scene builder, the destroy/duplicate dice pool panel and its confirm popup do not work properly with a gamepad. Pressing confirm on a highlighted die's card does not send that die to the confirm canvas the way a mouse click does. The popup's Confirm and Cancel buttons also cannot be reached or highlighted the way other gamepad-aware buttons can. Both screens should be fully usable with a joystick.

Right now the builder adds a plain DicePoolPanel to the pool panel object. With a plain DicePoolPanel the gamepad confirm on a card does not do what a click does. The class DestroyDuplicateForgeDicePoolPanel already blocks escape and back while a confirm popup is open or once the pick is confirmed, so it is probably the right panel for this screen anyway. Until now it was abstract, so I am making it concrete. It will override GetJoystickConfirmButtonAction to invoke the card's Button onClick. That way the joystick path and the click path share the same route into the confirm canvas, with no separate logic. The builder then adds that component in place of DicePoolPanel. The Previous and Next buttons stay wired to the panel's methods as before, and Back stays wired to onBack.

In the confirm canvas, Confirm and Cancel are built with SceneParts.MakeButton. I am switching them to SceneParts.Zoomable<MouseOverButtons> with the same names, keys and callbacks, so the gamepad driver can treat them as selectable. That driver is ConfirmDestroyDuplicateForgeRewardJoystickInput, made alongside AllDicePanelJoystickInput. The forge panel subclasses the same base, so I need to check that its own overrides still behave. A test should show two things. First, the joystick confirm on a card opens the confirm canvas with that die. Second, escape does nothing while the popup is open.